The two gameplay controllers each keep a one-ad-per-scene guard in an integer field with a meaningless name: a single letter in GameManager and two letters in GamePlay. Nothing in the name says it limits interstitial ads, so anyone reading the fail, complete or pause handlers has to trace the field back to learn what it does. The comments that explain it also refer to it by that opaque name. The guard should have a descriptive name that is the same in both classes, so its purpose is clear where it is used. Ad behaviour must not change.

In GameManager, the field `a` starts at 1. It sits next to `valuegaots` and acts as a gate. The game-over handler and both branches of the level-complete handler call `admobInter.showInterstitial()` only when `a==1`, and then set it to 2. That gives at most one interstitial per scene load for those panels. The pause handler shows an ad every time with no check on `a`. GamePlay has the same pattern under the name `ab`, set to 1 at the end of its setup. Its three handlers for the fail, complete and pause-side panels check `ab == 1 && interstitialobj != null`. The nearby comments matter too: they say repeated Invoke and StartCoroutine calls queue up more than once, and only this flag keeps it to one ad.

The fix is a pure rename to `interstitialCall` in both classes, so the two files share one vocabulary. I'm keeping the int and its 1→2 values rather than switching to a bool. The shared comments explain the guard in terms of "starts at 1 and becomes 2", and changing the type would widen a rename into a behaviour edit across two files. Every comment that names the flag has to be updated in the same pass, or they will point at a field that no longer exists. That includes the Invoke note in the game-finish path, the pause note, the game-over note, GamePlay's summary doc, and the coroutine note. Since `a` is a single letter, I'll rename by symbol rather than text search, so I don't touch other identifiers or literal text containing that letter.

There are no new edge cases, because the conditions and assignments stay the same. What needs checking is that the code still compiles: these are private fields, but other code could reach them by reflection or serialization, and that probably needs a quick look. A play-mode check should confirm that game over followed by level complete still shows one ad per scene, and that pausing in GameManager still shows an ad each time.